The ShenMoJiangYu world-boss panel has two display bugs. When a boss entry has no level/attribute data, building its name label dereferences missing data. The label should show just the name, without a level. Also, when a boss countdown finishes and the unit is refreshed, the refresh is applied to the wrong node. That unit's name, icon and other child widgets are never correctly reset. Both should display properly.

In two places where the name label is built, the code concatenates tempName with "Lv." and tempAttrData.Level. It does this without checking tempAttrData, so any boss lacking attribute data throws a null reference instead of rendering. The fix is to guard inline and append the level suffix only when tempAttrData is non-null, leaving a bare name otherwise. I prefer that to skipping SetLabel entirely, because the name is still useful and the label shouldn't keep stale text from a previous boss. Both call sites get the identical guard.

In the countdown path, ResetUnit receives countLabel.transform.parent. The label lives at "Normal/CountDown" under the unit root. Its parent is "Normal", not the root, and ResetUnit resolves children relative to the transform it's given, so its lookups miss. Passing parent.parent reaches the unit root. I'll update the explanatory comment to match. This depends on the prefab hierarchy staying as described, and that deserves a quick look in the prefab. A test should check two things: a boss with null attr data shows just its name without throwing, and after the countdown fires, the unit's child widgets are refreshed from the Tab_WorldBoss row.